Test scenes give every named line only English text, so a scene booted with --language rus or fra still shows English. No test can tell whether the chosen language reaches the text. Each named line should carry distinct, recognisable text in every supported language.

Right now Lines turns every leading field that ends in "_Text" into a name paired with a LocalizedText whose only field set is _eng, holding that same name. The fields that follow pass through unchanged. With Russian or French chosen, the scene has nothing of its own to display, so a test cannot prove the language choice was honoured. I fill _rus and _fra with the name plus "_rus" and "_fra". The value is then predictable, stays in ASCII, and shows which language was picked. A test can assert it exactly, for example "WasThatClear_Text_rus" on the tutorial's Text mesh after booting with --language rus. Translating the strings for real would add nothing to the test.

Boot should also accept an unknown language without failing. It should print a notice and fall back to the system's language. I update the summary to say the text is the name suffixed with the language, though still in English.